The material-handling code in the main view uses a local and parameter named `nop` for the material being added, edited, removed, copied from search results or saved to preferences. Nobody reading it can tell what `nop` means, and it looks like "no operation." The same tidy-up is wanted elsewhere for misspelled or non-English names. I want these handlers to name the material plainly so the add, edit, copy and save-to-preferences paths are easy to follow and review. Behaviour, dialogs and stored preferences must stay exactly as they are.

Every material handler in this file calls the SoundAbsorptionObject it works on `nop`. That includes AddMaterial_Click, RemoveMaterial_Click and EditMaterial_Click. It includes the public NewEditAbsorptionCoefficient(nop, isNew), the search-result handler that copies into a fresh object, and SaveMaterialInPreferences(nop, w). The name says nothing about the object. It also reads like "no-op," which is misleading in code that runs BeginEdit, EndEdit and CancelEdit on it. The rest of the cleanup fixes names like waterMarkContet, _alreadyChechedSoftware, supercriptText, coulmnWidth and the Portuguese valor and medicao. This file's share is `nop`.

The obvious alternative is `soundAbsorptionObject`, after the type. The search-result handler already uses `soundAbsorptionObject` for the source item and copies into the new object, so that name would collide there, or force one of the two to be renamed again. `material` matches the vocabulary the code already uses: AddMaterial_Click, RemoveMaterial, AddNewMaterial, SaveMaterialInPreferences, Text_AddMaterial and Text_EditMaterial. I'm using it everywhere so the same concept has one name across these methods.

This is a pure rename, so the main risks are scoping and stale text. In each method I need to confirm nothing else named `material` is in scope. That covers the enclosing body of the search-result handler around the loop, and the lambda `x => x.Name == material.Name` in SaveMaterialInPreferences. Either would give a compile error or, worse, silently pick a different variable. The comments also refer to the variable. The octave-mode comment says i = 0 reads index 10 and i = 7 reads index 31, taken from the expression 9 + 3 * i + 1. It has to name `material` too, or it will point readers at an identifier that no longer exists. The comment about BeginEdit and CancelEdit doesn't name the variable, so it can stay as it is.

NewEditAbsorptionCoefficient is public, so renaming its parameter matters if any caller passes it by name, as in `nop:`. That would stop compiling. I'll search the solution for such call sites. Positional callers and XAML event wiring are unaffected, because no method names change, only locals and parameters.

Nothing else in the logic moves. The empty-name check still keeps the dialog open. The new-material path still saves to preferences only when ShowDialog returns true. The edit path still calls CancelEdit on cancel. The name matching in preferences is still exact and case-sensitive. In one-octave mode the eight octaves still take the middle third-octave band, and otherwise indices 9 through 32 are still copied one to one. The other files get similar renames. One also drops a redundant FrameworkElement cast in the watermark FindName call, which doesn't change what is found.

A test can't observe a variable rename, so the real check is that the solution builds and the existing behaviour holds. If I add anything, it should pin down SaveMaterialInPreferences. A saved material with a new name appends an entry. A saved material with an existing name overwrites that entry's fields. In one-octave mode, existing[0] equals the source's index 10 and existing[7] equals index 31. In third-octave mode, indices 9 to 32 match one to one. A check that cancelling an edit restores the original values would also cover the BeginEdit and CancelEdit path I touch.